Skill cooldowns are read from config strings such as "2.5" using the machine's current culture. On a German (or any comma-decimal) locale this misreads or rejects the value, which breaks skill buttons and cooldown timers. Cooldowns should parse the same way on every locale.

The cooldown lives in the SP definition's AttributeMap as a string under "attackCoolDown". SkillButton parses it with float.Parse to set FilledButton.FillDuration. The PlayMaker action does the same in two places: once in OnEnter to fill spCoolDownTimer, and once when an attack fires and the timer restarts. None of these calls pass a culture, so the result depends on CultureInfo.CurrentCulture. Under de-DE the '.' is not read as a decimal point, so "2.5" probably comes out as 25 or throws. The fix is to pass CultureInfo.InvariantCulture at all three sites, because the config data is culture-neutral. Changing the data format or the app's global culture would be the wrong layer to fix it in.

The test changes SP12's cooldown to "2.5" and switches CurrentCulture to de-DE for BattleScene.Enter. It restores the old culture in a finally block. It should check that FillDuration equals 2.5 and that SpCoolDownTimer[0] falls between 2 and 2.5.